The dealer list form can freeze or stop refreshing once something goes wrong while it fills the dealer grid. When filling the active dealer list or the full dealer list throws an exception, the error gets logged but the lock on the dealer thread object stays held. Later refreshes then block on it. The lock should always be released, whether or not filling the grid fails, so the form stays usable after an error.

ShowActiveDealerList and ShowDealerList both hold the lock on dealerThread while they fill fpsDealer_Sheet1. Today each calls Monitor.Exit(dealerThread) only as the last statement of its try block. If anything throws before that point, the catch logs through LogInformation and the method returns with the monitor still owned. That could be a cell write, a status lookup, or the btnOk.Enabled logic. The next caller that tries to enter on dealerThread then waits forever, or waits for whatever timeout the entry uses. Presumably that is a refresh timer or another thread, and it still needs a look.

The fix is to move the exit into a finally block in both methods, so it runs on both the normal path and the exception path. I am keeping the existing catch-and-log behaviour as it is. I am not switching to a lock statement, because the matching Monitor.Enter calls sit outside these hunks and their exact form (plain Enter or TryEnter) still needs a look. One edge case matters here: if the enter happens inside the try and can fail, or TryEnter can return false, an unconditional Exit in finally would throw SynchronizationLockException. I need to confirm the enter is guaranteed before the try. A test should force an exception while the grid is filling and then check that a second call can acquire dealerThread.